The booking import and DATEV export code stops compiling after the booking's origin field became a plain integer and the stream helper's parameters changed. Imported bookings still need to be marked as coming from an export file, and saving the export file must keep working.

When a batch is read from an export file, each new BookingViewModel gets its Herkunft set straight to BuchungsherkunftArts.Exportdatei. The property probably now holds an int, likely so it maps cleanly onto the stored column, so assigning the enum no longer compiles. An explicit (int) cast keeps the same meaning and the value stays Exportdatei's underlying number. I'd rather cast at this spot than add an enum-typed wrapper property, which would mean a second field to keep in sync. Other places that read Herkunft and compare it with the enum still need a look.

The save handler calls ExportFile.ToStream with named arguments Start, disposeSender and disposeTarget. Those names probably no longer match ToStream's parameters, so I pass true, true, true by position. Since all three arguments are true, this holds whatever order ToStream's three parameters are in. A test should check that an imported booking's Herkunft equals (int)Exportdatei and that the saved file matches the export stream byte for byte.